The operator GUI touches its tree views and session list from background threads after login and after chat history comes back from the server. When the server connects, the main form expands the site, operator and chat trees directly off the UI thread. When a chat history reply arrives, it reads the selected session and reloads the history browser the same way. These are cross-thread control accesses and can cause sporadic exceptions or UI corruption. Also, if anything throws while the connection lock is held, the lock is never released. Control work should happen on the UI thread, and the lock should always be released.

In the connected handler, after the first sync, the code takes a FullLock over m_DataMgr, m_OperatorMe and the three tree views. If the lock is held and m_tvSites has nodes, it calls ExpandAll on m_tvSites, m_tvOperators and m_tvChats directly. It then builds the not-signed-into-queues notification, which it already marshals with BeginInvoke. Last it calls oLock.Unlock. The notification path shows the author knew this code runs off the UI thread, yet the ExpandAll calls were left inline. Nothing protects the Unlock either, so an exception between taking the lock and releasing it leaves the lock held. That probably blocks later callers until LOCK_TIMEOUT.

I wrap everything after taking the lock in try/finally, so that oLock.Unlock always runs. The existing comment stays with it, since Unlock is still called when IsLocked is false. I move the three ExpandAll calls into a BeginInvoke with a MethodInvoker delegate. I use BeginInvoke rather than Invoke because Invoke would block this thread on the UI thread while the FullLock is still held. If the UI thread ever waited on that lock, the two would deadlock. The cost is that the expansion no longer runs under the lock's protection. That seems acceptable, since it only expands nodes that already exist. Whether the FullLock was also meant to stop the data manager from changing the trees during expansion still needs a look.

The chat history reply handler caches strChatHistoryReply on sessOrig.ChatHistory. It then reads m_lvSessions.SelectedItems[0] and may call LoadBrowserHTML, all on the worker thread. The outer catch currently absorbs the exception SelectedItems[0] throws when nothing is selected. Once that code moves into a BeginInvoke delegate, the outer catch no longer covers it, because it runs later on the UI thread. So the delegate needs its own try/catch that traces the exception with Trace.WriteLine. The cache assignment stays on the worker thread, so the history is still stored even when nothing is selected. I also reword the comment to say where the exception is now caught.

Tests should pin down three things. The lock is released when the body throws. The trees are expanded on the UI thread after connecting. A history reply with no selected session still caches ChatHistory, and the exception is traced without escaping to the UI thread.